Several behaviours of the simulated HCX cmdlets are untested. Set-HCXReplication and Start-HCXMobilityGroupMigration should do nothing under -WhatIf. A mobility group configuration should be creatable with a target storage profile and compute container but no datastore. Setting a guest network profile on an existing compute profile should add a Guest network while keeping the networks already there with their roles. Without tests that pin these down, a regression in any of them would go unnoticed, and scripts that rely on -WhatIf or on these parameter combinations could break silently.

The replication test already force-syncs a tested replication and checks that both jobs reach COMPLETED, then tries -Reverse, which the server refuses before a recovery. The mobility group test creates a group, reads it back with -Detailed, and then starts it with -Confirm:$false, expecting its migrations to move on with each query. Neither test runs either cmdlet with -WhatIf, so nothing checks that ShouldProcess really gates the action.

For Set-HCXReplication, the -WhatIf check goes right after the force syncs and before the reverse attempt. At that point the replication is in a known state, so running -ForceSync -WhatIf has to produce no errors and no output. An empty result means no job came back, which is the best sign here that nothing was sent. The reverse check that follows is unaffected, because a WhatIf run changes nothing.

For the mobility group, the -WhatIf start goes before the real start. That placement is what makes the check meaningful. The test reads CompletedMigrations back through Get-HCXMobilityGroup -Id and expects zero. If the WhatIf run had started the group, that read would probably already show progress, since a started group advances at each query. The value may come back as an int or a long, so I convert it with Convert.ToInt64 instead of assuming one type. The later real start still has to reach both VMs at the destination, which also shows the WhatIf query did not disturb the group.

The configuration tests so far pair a storage target with compute in the usual ways. I want one more case: -TargetStorageProfile together with -TargetComputeContainer and no datastore, using sp1 and c1 at the destination. The test expects no errors and a configuration whose MigrationType is Bulk. Whether the cmdlet's parameter validation or parameter sets already allow this needs a look. If they demand a datastore whenever a storage profile is given, the cmdlet has to change along with the test.

The guest network profile needs a test of its own with fresh objects, so it does not interfere with the other tests. I create two network profiles, gp-mgmt and gp-guest, on the first two network backings. I build an Interconnect compute profile with gp-mgmt as both management and uplink, on the first cluster and one of its datastores. Then I call Set-HCXComputeProfile with only -GuestNetworkProfile. The tricky part is the merge. Setting the guest profile must not drop or duplicate the existing networks, and a profile serving two roles has to appear once with both roles. So the test sorts the compute profile's Network entries by name and joins each InterconnectNetworkType list with commas. It expects exactly gp-guest:Guest and gp-mgmt:Management,Uplink. That pins the new role, the kept roles, the role order on the shared profile, and the absence of extra entries.

If any of these fail, the fix belongs in the simulated cmdlets, such as ShouldProcess handling, the configuration parameter checks, or how the compute profile's network list is updated. Those still need a look once the tests exist. All the new assertions also check that the error stream is empty, so a check cannot pass while the cmdlet quietly writes an error.